In CameraPath.InitCurve, the locals carry meaningless names such as single, single1 and vector3. That makes the arc-length setup hard to follow, even though it sets every node's normalised time and PathLength. Rename them to say what they hold, so that readers and later changes can trust this code. Behaviour must stay exactly the same.

InitCurve walks list_0. For each node after the first, it takes the vector from the previous node's position and adds that vector's magnitude to a running total. It stores the total as that node's time. Node 0's time is then forced to 0, and every later node's time is divided by the total. The total, unnormalised, goes into PathLength. The comments already explain this with the 0, 3, 8 and 0, 0.375, 1 examples, but the variable names do not match them. I will call the running total pathLength, the difference vector segment and its magnitude segmentLength. That makes the total read as the same quantity that lands in PathLength.

This is a pure rename. I am keeping the loop shape, the separate normalisation pass, and the divide-by-total as they are, even though an empty or zero-length path looks fragile. The comment notes a requirement on the list, and changing that belongs in its own work. The same kind of renaming is going on in other classes. A test should pin down that the node times and PathLength are unchanged, for example segments of 3 and 5 giving times 0, 0.375 and 1 and a PathLength of 8.